Reading a value over IEC 62056-21 hands back a bare fragment: normal replies lose the command name and surrounding parentheses, and error replies come back as just the error text. The two kinds therefore differ in shape, and replies with more than one bracketed group arrive mangled. Both kinds should yield the full name(value) text, so consumers can parse every answer the same way.

The reply frame is STX, the text, ETX, then BCC. On a matching command the code slices from CmdName.Length + 2 to ^3. That skips the name and the opening bracket and drops the last byte before ETX. For a reply with several groups, such as NAME(a)(b), this leaves "a)(b", which is neither raw nor clean. The error branch slices rawAnswer[2..^3]. Where byte 1 is the opening bracket, as the checks on bytes 2 to 4 suggest, that yields "ERR…" with no brackets and no name. I want one format: everything between STX and ETX, which is rawAnswer[1..^2]. For errors I prefix cmd.CmdName so the result reads NAME(ERR…), like a normal answer.

I am not trying to parse values here. Handing over the full text lets the caller split the groups itself. The name-match check and the length guard of CmdName.Length + 3 stay, and a reply for another command still returns null. Every consumer of IecRequestAnswer now gets name and brackets it did not get before, so those parsers need a look. Tests should cover a single-value reply, a multi-group reply and an ERR reply, each returning NAME(...).